Tapping a standard interactable on the HUD currently does nothing. The component reports its uid and path once, at the moment it is registered, and never again. So a real tap never reaches the interactable manager, never selects anything, and tutorial steps waiting on that element never hear it. A tap on the element itself should report it every time, and unregistering should stop those reports.

Right now `InteractableComponent.Listen` caches the parent and `_isDown`, and then calls `onPress(ComponentUid, Path)` on the spot. That fires a single "press" at registration time. The component has no input hook at all, so taps after that are lost, and `Unlisten` is empty. The model code that calls `component.Listen(onPress)` even notes that it fires at once, which is the wrong meaning for a press callback. My plan is to store the callback in a field when `Listen` runs and clear it in `Unlisten`. I'll also add `IPointerClickHandler` so that `OnPointerClick` invokes the stored callback. The component already requires a RectTransform, so the EventSystem pointer click is the natural source. A Button would need another component and is not needed here. `Listen` keeps its parent caching as is. Note that it still throws when the component has no parent.

A tap after `Unlisten`, or before any `Listen`, must do nothing, so the invoke is null-conditional. The other views get the same stored-callback pattern, and the manager needs a `Press` that applies its filter and then selects. I'll also update the model comment. The test should build components under a parent, listen them to `manager.Press`, and tap them through `IPointerClickHandler`. A filtered-out tap should select nothing. An allowed one should select exactly that uid, and the tutorial step should hear it.